The data-access code for expense, fuel, BP number and credit card requests is full of noise that makes it hard to read and risky to change. Values that are already dates, decimals or strings are run through needless conversions. Request types are checked against bare numbers like 1, 2, 3, 5 and 6, so a reader has to know what each number means. Please tidy this up without changing behaviour. The same dates and texts must reach the stored procedures, and each request type must still get the same description.

In this file, parameters such as @Date, @EffectiveFrom and the one in the later insert are filled by wrapping a value in Convert.ToDateTime and then formatting it as "yyyy-MM-dd HH:mm:ss" or "yyyy-MM-dd". Those values, vCurrDate and vDate, are already DateTime. A format-string ToString call on them compiles only if they are. So the conversion just hands back the same value, and all it adds is a hint that some other type might arrive. @Amt is set through Convert.ToDecimal(0) and @Notes through Convert.ToString(""), which only dress up a zero and an empty string. The description lookup near the bottom compares vReqType against bare integer literals.

None of this is a runtime fault. The cost falls on whoever reads or edits the code. A reader has to stop and work out whether a conversion is doing anything. The numbers 1, 2, 3, 5 and 6 say nothing about which request kinds they stand for. The lookup that picks the last-action-log procedure elsewhere repeats the same literals, so the two places can drift apart quietly. I'll call ToString with the same format strings directly on the DateTime values and use decimal.Zero and a plain empty string. I'll express the request-type checks through ExpFuelEnum.ReqType, casting each member to int so the comparisons stay integer comparisons. I'll leave the fixed 2100-01-01 end date alone, because it parses a literal and the conversion there is not redundant in the same way.

I'm keeping the if/else chain rather than turning it into a switch on the enum. vReqType is an int, and the later switch depends on the description strings this chain produces. Restructuring either one would widen the change beyond a behaviour-preserving cleanup. The enum cast works only if the members hold exactly the old numbers. Expense and PettyCash must be 1 and 2 (both give "Expense"), Fuel 3, BpNumber 5 and CreditCard 6. I need to check the enum definition before relying on it. A value that matches none of these, such as 4, still leaves vReqTypeDesc empty, as it does today.

The same pass belongs in the sibling files. The last-action-log procedure selection uses the same literal checks. In the expense and fuel detail methods, the variable named lastjoinDate actually marks "no date given" as DateTime(1,1,1), so it should be renamed to say that. One redundant Convert.ToDateTime on vExpDate, along with the comment explaining it, can go. A DateTime in the car-details method is never passed to the procedure or used, so it can be deleted. All of these are edits to names and dead code, not to logic.

Tests should pin down that nothing observable moves. For a DateTime with a time of day, @Date should still carry date and time to the second, and the effective-from parameter should still carry only the date part. @Amt should still be zero and @Notes still empty. For each of request types 1, 2, 3, 5 and 6, the description and the chosen stored procedure name should match what the literals gave. An unmapped type should still produce an empty description and an empty procedure name.